When automatic materialization is switched off, a newly created pipeline defaults to materializing in the database. We want new pipelines in that case to default to table materialization, so the out-of-the-box behaviour matches the intended default storage.

The default state constructor for a pipeline in ObmeDor.Core.DomainModel.Pipelines picks its materialization mode from ModellerCoreSwitch.AutoMaterializationMode. When the switch is enabled it uses PipelineMaterializationMode.Auto. Otherwise it falls back to PipelineMaterializationMode.Database. That fallback is the part that is wrong. Every other default passed to the constructor, including the empty relationship states, the error configuration and the SynchronizeDeletes, EnforceUniqueness, PerformWarehouseIncrementalLoad and ForReporting flags, stays as it is.

The smallest fix is to change only the fallback to PipelineMaterializationMode.Table and leave the Auto branch alone. I will not remove the Database member or rework the switch, because existing pipelines probably still store Database and have to keep loading. Other places that assume a fresh pipeline is Database still need a look, such as other default constructors, UI defaults or test fixtures. A test should pin down that with the switch disabled a new pipeline reports Table, and with it enabled it still reports Auto.